The main window never tells its view model when it finishes loading or when it starts closing, so startup work and shutdown cleanup in that view model never run. The window should forward these lifecycle moments to its view model so that both steps happen.

Right now MainWindow only calls InitializeComponent in its constructor and has no handlers for its own lifecycle. The MainViewModel exposes LoadedCommand and ClosingCommand, but nothing calls them. I plan to add MainWindow_Loaded and MainWindow_Closing code-behind handlers that cast DataContext to MainViewModel and execute the matching command with a null parameter. This follows the pattern I'm using in ConfigurationItem and ConfigurationArea, which forward Loaded to their own view models' LoadedCommand. Writing thin handlers keeps things consistent across the views and avoids adding an interaction-behaviours dependency. The XAML probably still has to hook these handlers up to the Loaded and Closing events.

There are some edge cases. The handlers throw if DataContext is null or is the wrong type, so the binding has to be set before Loaded fires. The Closing handler ignores CancelEventArgs, which means the view model cannot cancel the close. A test should check that each event causes its command to run exactly once.